The generated PDF's first page does not come out at the intended 16-inch custom width. It keeps the default size because it is created before the page settings are configured. The page should have the configured width, and the header and footer should span that width.

Right now GetDocument creates the PdfDocument and adds a page straight away. Only then does it set the orientation to Portrait and assign PageSettings.Size, with a width converted from 16 inches to points and the height kept from the current settings. Page settings probably apply only to pages added after they change, so Pages[0] keeps the default dimensions. AddHeader and AddFooter read the client width from Pages[0], so they probably get the default width as well, and the header and footer do not match the intended layout.

I'll move the Pages.Add call so it runs after the orientation and size are set. It still has to come before page.GetClientSize and the header and footer calls. Another option is to resize the existing page in place. Reordering is simpler and keeps a single source of truth in PageSettings, and I'll update the comment to explain the ordering. A test should check that Pages[0] has the converted 16-inch width, and that the header and footer take their width from that same page.